In the editor form, hovering over a grid cell shows no tooltip until the field data exists, so the values of a freshly edited layer can't be inspected. The tooltip should appear whenever the pointer moves onto a new cell inside the 7×64 grid area. The form also carries an unused font field and disposal code that should be trimmed.

Today the mouse-move handler shows a tooltip for a grid cell only when the pointer is inside the 64*7 region below EDIT.yoff, FDTD.ex is non-null and the cell index differs from mcell. The FDTD.ex test is why nothing appears before a run. I'll fold the bounds test and the new-cell test into one condition and drop the FDTD.ex requirement. That only works if edit.get_value still returns a sensible string for every layer when FDTD.ex is null, and that still needs a look. The alternative of keeping the null guard and showing a placeholder would keep the grid blank, which is exactly what I want to change.

The font field is built in the constructor but nothing in this form uses it, so it goes. In Dispose I'll keep only the disposal of components when disposing, and stop calling edit.Dispose(). That is correct only if EDIT no longer holds anything that needs releasing, probably because of the related changes elsewhere, so I still need to confirm what EDIT owns. A test should check that a tooltip appears on a cell before any simulation runs, and that it is not shown again while the pointer stays on the same cell.